In the dialog with the margin colour list, the first choice (ホワイト) is previewed as an off-white, while the test for widening the canvas now expects that margin to be pure white. The preview should show the colour the choice means. Also, the accept button itself should no longer close the dialog; the form's own code should decide the result.

The preview bar takes its colour from colorComboBox.SelectedIndex. Index 3 gives Black, 2 gives Gray, 1 gives Silver, and anything else falls back to Color.WhiteSmoke. So the ホワイト row shows a colour that is not white. I will change the fallback to Color.White. The widening test will check that a margin pixel equals white, so the preview needs to match. The fill logic elsewhere probably already uses white or changes with this, and I still need to confirm that.

In the designer, acceptButton.DialogResult is set to OK. I am removing that here and in EditNameDialog, so the accept handler now owns the result. Right now the handler sets Cancel when nothing has changed and does nothing otherwise. Without the button property, it would leave the dialog open after a real change. So I am adding an else branch that sets DialogResult.OK. The unchanged case still returns Cancel. Tests should check that accepting with a change returns OK and closes the dialog, and that an accept with no change returns Cancel.